When an HTML filter is used without a file name, the error message users see is the "document source busy" text, which is misleading. The error should state that the HTML filter's file name is empty, so users can see what to fix.

Right now the `HtmlFilterFileNameIsEmpty` accessor in this `C1.Xaml.Document` strings class returns `BeldaTor_DevStrings.DocumentSourceBusy`. Every caller asking for the empty-file-name message therefore gets the busy-source text, the same one the `DocumentSourceBusy` property just below returns. This looks like a copy-paste slip: the property name is right, but the resource it points to is wrong. The fix is to point it at a dedicated `HtmlFilterFileNameIsEmpty` resource in `BeldaTor_DevStrings`.

That resource probably doesn't exist yet. If it's missing, I need to add the entry to the dev-strings resx and its generated designer class, and write wording that matches the other platforms' version of this message. I shouldn't reuse `ParameterCanNotBeEmpty` instead, because that is a user string with its own meaning and probably takes format arguments. A test should trigger the HTML filter with an empty file name and check that the thrown message is no longer the busy-source text.